Two things in the monomial-ideal tool misbehave. Intersecting two ideals gives wrong results: the output only keeps generators of one ideal that the other already "contains", so it misses products such as the lcm of x and y. It should return the true intersection, generated by the lcm of each pair of generators. Also, when the list of stored ideals is scrolled, clicking "forget" on an entry deletes a different one. It should delete the entry the user clicked.

Today `interseca` builds a matrix with `a.GetLength(1) + b.GetLength(1)` columns. It copies each generator of `a` only if `cista` finds it in `b`, and each generator of `b` only if `cista` finds it in `a`, writing zeros otherwise. It then strips the all-zero columns with `removerow`. That is not an intersection of monomial ideals. For (x) and (y) it returns nothing, when the answer is (xy). The correct rule is that I(a) ∩ I(b) is generated by the lcm of every pair of generators, and for exponent vectors the lcm is the componentwise maximum. So I size `c` as `a.GetLength(1) * b.GetLength(1)` and fill column k with `Mathf.Max` of column k / |b| of `a` and column k % |b| of `b`, over the three exponent rows. I don't try to patch the containment test, because no filtering of the original generators can produce the mixed lcms.

Dropping the zero-column pass matters. A column of zeros is the monomial 1, a real generator of the unit ideal, and the old pass silently discarded it. The pairwise result can hold redundant or duplicate generators, for example x²y² next to x² and y². I still need to check whether the rest of `interseca` or its callers reduce to a minimal set. If either input is empty, `c` has zero columns.

The second bug is in the loop that calls `dimentica(i + 1)`. `i` is the visible row, but the list is offset by `scroll`, so I add `(int)scroll` to the index.

Tests should pin (x², y) ∩ (x, y²) to (x², xy, y²) up to redundancy, (x) ∩ (y) to (xy), and the deleted entry after scrolling.